Errors caught in the WPF dependency-property change handler are reported through a separate diagnostics path, not the engine's shared logger. They should go through the common logging used across the WPF layer, so they respect the configured log level, log file, output and custom log action.

In the utilities class, the catch around the OnDependencyPropertyChanged handler reports failures with DXDiagnostics.Write(null, message, exc). The message names the property and the target object's type and includes the exception message. That call sits inside a nested try, so a logging failure cannot escape to the WPF thread. Other WPF-side files are moving off their ad-hoc writers (TraceContext, DXDebug, DXEngineDiagnostics) onto the shared Log class in Elvozo.DirectX.Logs. That class routes through DXEngineLogger, so messages obey DXDiagnostics.LogLevel, LogFileName, IsWritingLogToOutput and LogAction.

Here I only import Elvozo.DirectX.Logs and call Log.Write(LogCategory.Error, message, exc). This is an error, not a warning, and Log forwards error exceptions to ErrorExceptionWithId. The formatted text stays the same, and the swallowing catch around it stays. A test should throw from a handler and check that an error entry carrying the exception reaches the configured LogAction.